The YokePad's drag limit grows every time the component is re-enabled. Each enable multiplies it again by the screen-width factor, so the yoke's travel keeps increasing after toggling. It should be scaled to the screen once and then stay stable across enables.

In OnEnable, YokePad multiplies DragLimit by Screen.width / 1280 so that a limit authored against a 1280-pixel-wide reference fits the current screen. OnEnable runs on every enable, not just the first. Disabling and re-enabling the pad therefore compounds the factor. On a 1920-wide screen, 100 becomes 150, then 225, and so on. The comment even admits this. On exactly 1280 the factor is 1, so the bug would not show there.

I could keep the authored value in a separate field and recompute from it each time. That would also track resolution changes, but it adds a second serialized-looking value. A private bool that guards the scaling and gets set after the first multiply is the smallest fix. The starting coroutine to set the center position still runs every enable, as it should. The catch is that a resolution change after the first enable is no longer picked up. A test should enable, disable and re-enable the pad, then check that DragLimit equals the authored value times width/1280 exactly once.